The locals in GetStringHash carry vague "tmp" names, so a reader cannot tell which array holds the input text and which holds the digest. I want clearer names that say what each holds, so the method reads at a glance, with no change to its output.

GetStringHash turns the text into UTF-8 bytes and runs MD5CryptoServiceProvider.ComputeHash over the full array. It then appends each digest byte as two lowercase hex digits to a StringBuilder. The two arrays are named tmpSource and tmpHash. The prefix wrongly suggests throwaway values, and only the "Source"/"Hash" parts hint at their roles. Renaming them to sourceBytes and hashBytes states both the content and the type.

This is purely a naming change. I am keeping the offset and length arguments to ComputeHash, the "x2" format, the loop bounds and the comment. Simplifying to the single-argument ComputeHash overload or adding a using block around the provider is possible, but it would widen a rename into a behaviour review, so I leave that for later. Both names are local, so nothing outside the method changes. Any existing test that checks a known MD5 hex string should still pass unchanged.